The customer-specific device switches, such as the T333_Y23 polygon-geofence option, can only be changed by rebuilding, because nothing reads them at run time. They should be read at startup from cusset.mxml beside the executable, accepted either encrypted or as plain XML. A missing file or a missing entry should keep the built-in default. With the switch on, a polygon drawn on the map page for a T333 tracker should reach the device with each point's X holding the longitude and Y the latitude, and should read back unchanged.

Right now the g_bolcutomerdev_* flags in Program are plain statics with compiled-in defaults. Startup calls loadSettings, but nothing in the startup path touches these switches, so a customer build cannot turn them on. The polygon geofence test gets around this by setting g_bolcutomerdev_T333_Y23 directly. It opens the form as BelvaTor.T1 and passes a pipe-separated string straight to SetGeofence. That proves only that a string can be stored. It does not prove that a user's polygon survives the trip from the map page. The test also asserts X = 22600000, which puts the latitude in X.

In Program I plan a loadCustomSettings next to loadSettings and call it at startup. It reads cusset.mxml from Application.StartupPath and returns early if the file is missing. It tries AESDecrypt and falls back to the raw text when that returns null, so a hand-written plain file also works. It reuses readSetting, so any missing element keeps the current value. That covers T333_Y12, T32, MVT800_Y2 and T333_Y23. I prefer this to adding the switches to the main settings file. They are per-customer deliveries, and keeping them in their own file lets that file be encrypted without affecting the ordinary settings.

The test should go through the real flow instead of setting the flag. It writes an encrypted cusset.mxml, calls loadCustomSettings, starts the tracker as a T333 and opens the form with BelvaTor.T333. It picks polygon in cmbShape and invokes btnMap_Click. Then it plays the map page's part: it sends an HTTP request to the local listener with type=polygon and points given as lat,lng pairs separated by semicolons. To avoid clashing with a running instance, I get a free loopback port by binding a TcpListener to port 0 and store it in g_intHttpPort before calling startHttpListener. The request runs on its own thread while until waits for it to finish. That is probably needed because the listener hands the result to the form on the UI thread, and a blocking call would stall it.

After the write and reread, the test pins the result: shape index 1, three points, the name "Yard", leave checked, and the second point as X 114000000 and Y 22600000. That fixes the convention that X is longitude, which the old assertion had reversed. Cleanup matters because the state is static and on disk. The finally block must stop the listener, clear g_frmGeoFence and delete cusset.mxml, then reset T333_Y23 so later tests see the default.